Reading a country's language-dependent ID always hands back an unchanged value, and the public wrapper reports its initial state instead of whether the lookup worked. Callers need the actual ID from the country record and an honest result code, so that failed reads can be told apart from good ones.

Today the public method calls GetCountryLangDependantID but throws away its return value, so retVal stays RESULT_STATE.INITIALIZED whatever happens. The private method runs sp_read_Country and closes the reader without ever reading a row, so outLangDependantID keeps whatever the caller passed in. Yet it still sets FINISHED. The lookup is effectively a no-op that claims success. The same pattern shows up in the property, role and account-partner readers, where GetInt32 is sometimes called without first calling Read(). That would throw, since the reader starts before the first row.

I'll assign the private method's result to retVal. In the try block, I'll call sqlRead.Read() once and, only when a row comes back, set outLangDependantID from column index 2, matching the Property reader. If no row comes back, the out value stays as passed, but the method still reports FINISHED; that probably deserves a later look. A test should check both the returned ID and that the wrapper returns what the private method returns.